An attribute buff or debuff on a target whose attribute is zero corrupts the stat. Applying the effect writes the attribute as 1 plus the change instead of 0 plus the change, and removing it leaves 1 rather than restoring 0. Removal also computes the speed-change ratio against the current value, which can divide by zero. The effect should add its change to the real value, and removal should return the attribute exactly to where it started, for both the main and the relevant attribute. The attack and move speed listeners should get consistent ratios for both steps.

In start(), the effect reads the attribute into attrValue. If that value is approximately zero, it replaces it with 1, so the percentage-based change and the new-to-old ratio have no zero divisor. The same substituted attrValue is then used as the base of the write: setAttribute gets attrValue + _fChangeValue. A move speed of 0 with a change of 0.5 becomes 1.5 instead of 0.5. The relevant attribute has the same problem: fValue2 is bumped to 1 and written as fValue2 + _fRelevantChangeValue. In stop(), the code subtracts the change from the current value. That takes 1.5 back to 1, not 0, so the effect permanently raises a zero stat by 1. Its ratio, (current − change) / current, also divides by zero when the current value is 0.

The substitution is legitimate only as a divisor guard and should not leak into the stored value. In start() I keep attrValue = 1 for the percentage and ratio math, but I first capture the real reading as fBaseValue and write fBaseValue + _fChangeValue. I do the same for the relevant attribute with fBaseValue2. The ratio passed to onAtkOrMoveSpeedChange stays (attrValue + _fChangeValue) / attrValue, so listeners behave exactly as before on a zero base. I also rewrite the comment, because it currently describes the 1-plus-change write as intended.

I could mirror the old zero check in stop() by testing the current value, but that is the wrong quantity. What matters is the base the effect started from. Subtracting the change from the current value recovers it, and that value is what I write back. For the ratio, I want the exact inverse of what start() sent: base / (base + change), with the same rule that a base of approximately zero counts as 1. The listeners then receive (1 + c) / 1 on apply and 1 / (1 + c) on removal, and these cancel. They no longer get a ratio built from a different denominator. This does not remove the divide-by-zero when the current value is 0 and the base was the nonzero negative of the change. I apply the same shape to the relevant-attribute branch in stop().

Edge cases: a nonzero base is unaffected, because fBaseValue equals attrValue there, so the write and ratio in start() are unchanged, and stop()'s ratio reduces to base / current. The zero check uses Mathf.Approximately in both places so apply and removal agree on when the substitution happens. If something else changes the attribute while the effect is active, the recovered "base" in stop() is really current minus change. That matches what the subtraction already did before, so the write-back behaves as it always has.

The test should pin down the zero case. Set the target's move speed to 0 and apply an effect that adds 0.5. Assert the stat reads 0.5, not 1.5. Then advance frames past the effect's duration and assert the stat is back to exactly 0. The existing assertions in the same test already cover the nonzero path and should keep passing unchanged.